The property that returns the common registers below PwrCntrl builds its result in a local named `additionRegs`. The name suggests "additional" registers, which misleads anyone reading it. Rename the local so it says what the array holds. Keep the behaviour exactly as it is.

This accessor allocates an IRegister array sized to (int)eCommonReg.PwrCntrl. It copies that many entries from Registers and returns them. The comment above it already says the result is every register whose eCommonReg value is below PwrCntrl. That makes the local name `additionRegs` wrong: nothing is being added, and these are the common registers. I rename it to `commonRegisters` in its three uses, which are the allocation, the Array.Copy target and the return. The array size, the copy count and the comment about enum-order dependence all stay as they are.

This is a pure rename of a local, so no caller can see it. There are no edge cases beyond the ones that already exist. The size still depends on the enum order, as the comment warns. Other cleanup is happening around this code, such as dropping a redundant "as Reg32" cast in another file, but this rename doesn't depend on it. A test only needs to confirm that the returned array still has PwrCntrl entries, in the same order as Registers.